The printed and exported heading on the sales report screens shows a customer name whenever one is typed in the customer name box. The query filters only by the customer code, though. A printout can therefore name a customer that was never applied. The heading should name the customer only when a code is actually filtering the results.

In frmSALE019, BuildCond builds the heading text for print and export. Today it appends "매출처 :" with txtCust whenever txtCust is non-empty. The query filters by txtCode instead. If the user types a name without picking a code, or clears the code and leaves the name, the heading claims a customer restriction that the data doesn't have. The fix is to key the condition on txtCode while still showing txtCust's text as the readable label. I'll keep the name rather than print the code, because the name is what users expect to read. I'll also update the summary comment to match.

The same pattern appears in many sibling forms, both 매출처 and 매입처 variants. One screen uses txtCustCd as its code box, so each screen needs the same treatment with its own code field. A test should pin down both cases. A name without a code should produce no customer segment. A code with a name should show the name. The period, department and scope parts should stay untouched.